The user-level and software-state enums now live in the shared Common.Models library with Pascal-case member names. This view model still refers to the old upper-case members, so it no longer builds. It should build again and keep the same admin check and download-speed total.

The view model decides whether the connected user is an admin with ConnectedUser.UserLevel >= UserLevel.ADMIN. A timer sums Speed over the Software items whose State is SoftwareState.DOWNLOADING. Neither ADMIN nor DOWNLOADING exists any more, because the shared enums now use Admin and Downloading. The fix is to switch to the new member names. I won't add aliases or keep upper-case copies, since that would leave two spellings of one value. Feature keeps SOFTWARE and ORDERS in upper case, so I leave any use of it alone. I should also check that this file's usings reach Common.Models.

The admin check still depends on numeric order. In the new enum, Admin comes last after None, NeedsToBeVerified, AlmostUser and User, and the enum's doc says the order is deliberate. So >= Admin still means exactly Admin, and a null user still gives false. Other callers of the renamed members need the same update. A test should check that IsAdmin is true for Admin and false for User and for a null user. It should also check that the speed total counts only Downloading items, not Pending or Installing ones.